The settings API still accepts writes to BaseStationList, the list that base stations are restored from at start. Only EbsController should maintain that list, when a station is added through its normal add path. The API should refuse such writes while still letting the setting be read.

The settings class already keeps a HiddenSettings set. The API may read these settings but not change them. Today the set holds only the encrypted secrets (CloudDefaultApiKey, CloudSystemApiKey, MqttPassword, EslConnectApiKey), which their own pages set through SecureStringExt. BaseStationList is not in that set, so a POST to the settings API can overwrite it. At the next start, stations are rebuilt from a list that EbsController never wrote. The simplest fix is to add nameof(Settings.BaseStationList) to HiddenSettings and extend its doc comment. That reuses the existing refusal for hidden settings instead of adding a special case in the API controller. The set compares names with OrdinalIgnoreCase, so a differently cased setting name is refused too.

In the test where /EBS/Add is refused with NotFound, I'll also POST to /api/Settings/Application/BaseStationList with a station value and expect BadRequest. I still need to confirm that hidden settings produce BadRequest on that route. The test's later checks that EslNetworkController.BaseStations is empty and Settings.Default.BaseStationList is empty then cover both routes.